On the electric display board screen, the time-race tab reacts to cell changes in TimeRaceDGV once more for every successful reload. After a few reloads, moving the current cell fires TimeRaceDGV_Ch repeatedly, which repeats its work. The handler should run exactly once per cell change, however often the tab is reloaded. The catch blocks in this screen should also log exceptions with the same trace category that the new display tabs use (TraceType.Error), so every tab reports failures the same way. The file should compile cleanly without imports it no longer needs.

Today the reload path near the end of the tab setup returns early in one case. Otherwise it appends TimeRaceDGV_Ch to TimeRaceDGV.CurrentCellChanged with +=. There is no matching removal, so each successful reload stacks another delegate on the event. The existing comment says this openly: TimeRaceDGV_Ch runs once more per reload on each cell change. That is the cause of the repeated work. Separately, every catch block in the file calls LogSender.SendTraceLog with TraceType.Exception. The new tab controls (MN01901, MN01905, MN01906) log with TraceType.Error. I want this file to match them, and the Exception member is probably being retired or is no longer the category used for caught exceptions.

For the event, I could move the subscription into the constructor or guard it with a bool flag. But the subscription is deliberately placed after the early return, presumably so cell changes are not handled until the grid has loaded successfully. Moving it elsewhere would change that timing. A flag adds state that has to be kept in sync. Removing the handler with -= just before adding it keeps the current placement and timing. Removing a delegate that was never attached does nothing, so the first reload behaves exactly as it does now, and every later reload leaves a single subscription. The stale comment has to be rewritten to describe the new behaviour.

The logging change is mechanical: swap TraceType.Exception for TraceType.Error in each catch. That includes the one that returns string.Empty, whose return value must not change. I also drop the using for MiteVio.DRADEBEX.ClientUtilities.SharedResources because nothing left in the file appears to need it. I still need to check the rest of the project for other references to TraceType.Exception or that namespace, and confirm that LogSender and TraceType resolve through the remaining usings.

A test should reload the time-race tab several times, including a reload that hits the early return, then change the current cell once. It should assert that TimeRaceDGV_Ch ran exactly once. It should also force an exception in one of the catch paths and check that the trace is logged with TraceType.Error, and that the string-returning method still yields an empty string.